The WPF client's source files have piled up using directives that no longer serve any purpose or point at namespaces that probably don't exist any more. This adds noise and can cause build warnings or errors. The directives should be cleaned up without changing behaviour.

This Mockup view file imports Cynerix.MultilabGlobal.Wpf.Client.Assets.Localization.WPF. It also aliases MessageBox to the LightBox MessageBox helper. Nothing in the file seems to depend on either, so I am dropping both. Before I do, I still need to grep the body for any bare MessageBox call. If one exists, removing the alias would silently rebind it to System.Windows.MessageBox, which comes in through the System.Windows import, and the build would not complain. Any localization type that might have been reached only through that namespace would instead break the build. The other imports, including the HorizontalAlignment alias, stay as they are.

This is one part of a wider sweep across the client. Several other files need similar pruning. Where SettingEditor turns out to be a class and not a namespace, the import becomes a using static. Since this is only a tidy-up, the check is that the solution builds cleanly and the mockup views still show the same dialogs as before.